The document and window management code in this class no longer builds. The rest of the project now uses different names for the shared collection of open documents, the explorer list, the tracked node-list and browser windows, the three fixed browser views, and the dock panel's docking call. This class still uses the old names. I want it to refer to the current shared members so that the project compiles again. Creating, saving, closing and repairing documents and windows must behave exactly as before. This is a consistency fix, not a behaviour change.

Today this part of the class works on several shared members under older names. New documents are docked through DockHost.MainPanel.TryDock and, on success, added to OpenDocuments. The main explorer is reached as Explorers[0]. The orphan-cleanup helpers walk NodeListWindows and BrowserWindows. CloseWindowsExcept clears PreviewBrowser, DetailBrowser and ThumbnailBrowser before closing every other browser. The surrounding project has moved to new names for these same things. The neighbouring partial classes already use cnf[0] as TreeController, ExtensionRegistry in place of AppSettings and cqt, and dockHost in place of dockManager. So the references here are stale, and that is the whole problem.

I will rename the references and leave the logic alone. OpenDocuments becomes cnc and Explorers becomes cnf. NodeListWindows becomes nodeLists and BrowserWindows becomes browsers. TryDock becomes DockContent, and the three fixed browsers become ViewDefaults, ListViewWriter and ViewerLauncher. Some of these names, cnc and cnf in particular, say little about their purpose, and I can't tell from them why they were chosen. But they are what the other files already use, and matching them is the point. I could add properties in this class that keep the old names and forward to the new members. That would leave two names for the same state and would split the style from the sibling files, so I won't do it.

The part I must check most carefully is that each new name points at the same object as the old one. The clearest case is the browser trio in CloseWindowsExcept. I need to confirm that ViewDefaults, ListViewWriter and ViewerLauncher are the browser instances that ClearContent(true) was called on before, and not just members that happen to expose a ClearContent method. If two of them are swapped, the code still compiles. All three are cleared either way, so a swap probably changes nothing visible, but I still want the mapping to be correct. DockContent also has to return a bool meaning "docked", because the new-document path tests it in an if. In the new-document path, DocumentCounter is advanced only inside that branch, so the next document reuses the number after a failed dock.

The control flow around the renamed members stays as it is. IsDocking is still set before the dock call in both places. In the close path, the condition cnc.Count > 1 still decides between removing the catalog and rebuilding a fresh tree. In the rebuild branch, cnf[0] gets the same chain of assignments that points every navigation pointer at the new root. RepairNodeReferences still starts its loop at index 1. It still checks InTreeMode, ParentHost and CurrentNode before walking back through PrevNode, and it still closes the host form when no live node is left. The cleanup loops still iterate over snapshots made with ToList or Keys.ToList, so removing entries inside the loop stays valid.

Beyond this class, any remaining use of the old names elsewhere also has to move. The sibling files already show several moving, and I should search the project for leftovers such as OpenDocuments, Explorers or TryDock. I also need to check that the visibility and static-ness of cnc, cnf, nodeLists and browsers fit how these static methods use them.

A test should cover the following. Creating a new document docks it, adds it to cnc and increments DocumentCounter once. A failed dock leaves the counter unchanged. Closing the last document rebuilds the tree and points cnf[0].CurrentNode, NextNode and lastSelectedNode at the new root. RepairNodeReferences moves a detached CurrentNode back to its PrevNode. CloseOrphanedFileWindows and CloseOrphanedFolderWindows drop entries whose ParentHost is null. CloseWindowsExcept leaves only the kept browser in browsers.